When the first lane is told to leave after all of its sections have been destroyed, so that no obstacle section is listed any more, it should still play its outro and go away. It should not stay on screen or log errors, because a stuck lane leaves the alley in a broken state.

The lane's LaneManager keeps a private sectionsList. Each laneSectionDestruction event takes a section out of that list. The eliminateLane event should then run the outro and destroy the lane object. My guess is that the outro path looks for an obstacle section in sectionsList and assumes one is there. If the list is empty, it probably throws or waits for a section that never comes, so the lane is never destroyed. I still need to check exactly where LaneManager reads the list during elimination. The fix belongs there: treat a missing obstacle section as a normal case and go on with the outro. Putting in a dummy section to keep the list non-empty would only hide the problem.

The test should boot the game and take the base row lane. It should broadcast laneSectionDestruction for every entry in a copy of sectionsList and let a second pass. Then it should broadcast eliminateLane. It must show that the lane becomes null within a few seconds and that Driver.Errors stays empty, so a thrown exception also fails it.